The story tests stop partway into day four. Nothing checks the last stretch of the game. That stretch runs from the night after the fourth dream, through the mayor's visit, the mob and the gunshot in the evening, the walk into the manor, the vault and the body, and the note in the pocket, and ends with the credits. Nothing checks the credits either. We want coverage that plays through to the ending and also checks that the credits advance line by line and can be quit with Escape. Regressions in the finale are the hardest ones to notice by hand.

The existing StoryTests drive the game through the Play harness with helpers such as Go, Run, Read, Output, SleepUntil and Scene. The last case ends with the fisherman looking out of the bedroom window. The harness seems to have helpers that reach the fourth dream (ToDayFourDream) and deal with the knock (LetTheMayorIn), so the pieces to script the ending probably already exist. What is missing is a test that chains them through to the credits, and a separate test of the credits on their own.

I want one long scenario test and one short credits test, not many small ones. The ending is a single timed sequence. The splotch count, the knock at 06:00, the evening footsteps at 19:30 and the gunshot at 20:00 only mean something in order. Each step depends on the state the one before left behind. So I assert along the way. There should be six splotches after the dream and seven after sleeping until 06:00. I check for the horror music and the mayor's line. I check the mob text and the move to town, then the manor door and the foyer, then the hallway, vault and body. After that comes the pocket, and then the note overlay with its meta hint about the N, O, T and E keys. That hint has to keep its exact text, since players rely on it. Several transitions fade over time, so I mix Run("wait …") with Read() to collect text that shows up after a delay.

There are a few timing edge cases. The credits must not appear as soon as the note closes. So I assert that CreditText.text is null after the "can't believe my eyes" line, and that it is set only after a further wait of about three seconds. I also record Time once the mob scene reaches town and check that it is unchanged at the end. The walk through the manor should not advance the in-game clock, and a leak there would be easy to miss. Where I look at the knock and the gunshot, I search only the recent output (TakeLast(30)), so that an earlier sound does not satisfy the check by accident.

For the credits test I start at the title and call Credits.StartCredits directly. That keeps it apart from the story. I sample CreditText.text once per second for 23 seconds and take the distinct values. That should give exactly five lines, with "a game by welvevia" second and "press Escape to quit" last. Pressing Escape should then produce nothing but "quit". No other production code should need to change for this. If any of these assertions fail, that points at a real gap in the ending.